In the 1-10V minimum dim level feature, the identifier properties for light level, curve selection, dim-to-off, fade on time and fade off time come from a separate identifier set. The feature itself keys its data and queued actions by the shared feature-set keys. These should be one source, so lookups by these ids cannot drift from the keys the feature actually uses.

Today the nested static id properties, LightLevelId, CurveSelectionId, EnabledDimToOffId, FadeOnTimeId and FadeOffTimeId, return values from FeatureIdentifiers. The feature class builds its DataTable, adds it to FeatureData and queues its get and set actions under FeatureSet.MinDimLevelOneToTenVolt.CurveSelection and MinDimLevel. That leaves two parallel key definitions for the same concepts. They only work together as long as their strings happen to match. FadeOnTimeId even maps to a constant named FadeTime rather than FadeOnTime, so the two sets do not line up by name.

I could keep FeatureIdentifiers and make its members forward to FeatureSet, but that still leaves a duplicate layer. I'll have each property return the matching FeatureSet.MinDimLevelOneToTenVolt member directly, and add using Utility so the name resolves. I need to confirm that FadeOnTime, FadeOffTime and EnabledDimToOff exist on that set, and check which other code still uses FeatureIdentifiers. A test should assert that each id equals its FeatureSet constant, and that a value the feature stores can be found in FeatureData under the id the view model reads.